Every level setup repeats the same reflection loop: create each named object hidden under the plot, then assign it to the script field of the same name. Some fields expect a GameObject and others a Transform, so the copies differ. I want one shared, type-aware way to do this across all levels.

Right now Level14 loops over a long list of names. For each one it calls Make(name, plot, false) and sets typeof(plot14).GetField(name) to the created object's transform. Level1 through Level5 do the same but assign the GameObject itself. Level12 through Level16 and Level18 assign the transform, like Level14. Level6 is the only one that checks f.FieldType and picks between the two. It also makes three numbered children under each object. Every copy hardcodes its own plotN type, so small differences creep in.

I'll add one helper on Scene, Hidden(script, params names), that reads the field from script.GetType(). It will set a GameObject or a Transform depending on the field type, following Level6, so the same helper works for every level. I'll switch each level over to it, Level14 included. Level6's numbered children still need handling: either the helper builds them too, or Level6 has to, and I need to check which. A name that has no matching field would make GetField return null, so the failure should be clear. A test should check that each named field is non-null, is the right type, is parented to plot, and starts inactive.